The mod's sound effects get registered twice: once at startup and again when vanilla prefabs become available. That double registration is redundant and can cause duplicate-prefab conflicts or warnings. Sounds should be registered exactly once and still end up with the game's audio mixer group.

Right now the startup path loads the bundle and calls AddSFX directly, and AddSFX is also subscribed to PrefabManager.OnVanillaPrefabsAvailable. The comment presents that second call as a deliberate retry. FixSFX is separately hooked to OnPrefabsRegistered. So the same sound prefabs get a second registration attempt. That is probably where duplicate-name complaints or a wasted rebuild of prefabs that already exist come from. The retry doesn't seem needed: the bundle is loaded before the first call, and the mixer-group assignment is handled later by FixSFX.

I'll drop the OnVanillaPrefabsAvailable subscription. AddSFX stays as the single call after LoadBundle, and FixSFX remains on OnPrefabsRegistered. I'm keeping this option rather than an idempotency guard inside AddSFX, because one call site is simpler. The comment needs rewording to match. I should check whether AddSFX itself touches any vanilla prefab or mixer that doesn't exist at startup. A test should confirm each SFX prefab is registered once and carries the game's mixer group once prefabs are registered.